Printing electronic journal data to the printer behaves wrongly in three situations. After a synchronous print fails, the printing-from-file state stays stuck instead of returning to idle. A retryable error mid-output loses track of where printing stopped, so it cannot resume. A zero timeout immediately raises extended error 1007. All three should behave sensibly.

When the synchronous path (m_bAsync false) catches an exception, it restores the previous output response and rethrows, but it never resets the printing-from-file state. Only the async path sets EJ_ERROR. So after a failed synchronous print the state stays whatever printing set, and the next request probably sees the EJ as busy. I'll set it to EJ_IDLE before the rethrow. The caller gets the exception, so idle rather than error fits. In the output loop, when an error event with a Retry response is fired, the code just returns. The position in the transaction is dropped and nothing marks the command as suspended, so a retry can't pick up where it left off. I'll store m_CurrentTrans through m_DataIO.SetCurrentTransaction and set m_bSuspend before returning. The resume path still needs a look to confirm it reads both.

The completion wait compares the current millisecond time against limitTime and throws 1007 even when the acknowledgement just arrived. With a timeout of zero, limitTime is probably already in the past, so every call fails. Guarding with timeout > 0 keeps the limit for real timeouts and lets zero mean no limit. Negative values are probably a forever-style wait and skip the check too. Tests should cover three things: the state is idle after a synchronous failure, a retry resumes from the stored transaction, and timeout zero does not raise 1007 while a short positive timeout still does.